Editors bound to a logger configuration get no change notification from the configuration itself. When its settings, such as sensor ports, channels or modified state, change, views cannot refresh unless they subscribe to each wrapper on its own. The configuration interface should raise property change notifications so the UI stays in sync.

Right now IProgrammingData extends only IValidateData and IValidateDataWithErrorMessages. Code that holds the configuration through this interface has no PropertyChanged event to subscribe to. The new sensor port and channel managers, and the settings wrapper base, all implement INotifyPropertyChanged. The configuration that owns them should notify the same way, so a bound view can follow it through the interface. I make the interface itself inherit System.ComponentModel.INotifyPropertyChanged. I prefer that to having callers cast to ProgrammingData, because the interface is what callers edit, validate, save and write. The using directive for the LoggedChannels namespace is no longer needed here, probably because the channel handling moves into the new managers in this namespace, so I drop it.

Every implementer of IProgrammingData now has to provide the PropertyChanged event. ProgrammingData and any other implementations or test doubles need a look to make sure they compile and actually raise it. A test should confirm that changing a property through IProgrammingData fires PropertyChanged with that property's name.